When importing XMI, operation parameters often come in with an empty type. This happens when the parameter's data type is declared later in the file than the parameter, or when the type follows the parameter's kind. Parameters should get their real data type in both cases.

The parameter element adds itself to its operation the moment a valid kind value is stored. Any type that comes after the kind is not known yet at that point. This covers a later type attribute and the idref inside a nested Parameter.type. So the parameter falls back to TYPE_EMPTY. I will add the parameter in the parameter handler's endElement for the Parameter tag, and only when a kind was set. When it is added, the parameter takes typeID, or type if typeID is null, and resolves it with XMI11Import.getDatatype. If the lookup finds nothing, it still ends up as TYPE_EMPTY.

That lookup only works if the data type is known by the time the parameter is read in pass 2. XMIDataTypeHandler makes a fresh XMIDataType each pass and keeps it out of the ordered list. I want to keep that, not add it to the list. So I override storeElement to return false for "name" without calling the base. The intent is that the name is taken up in pass 1 as well. I still need to confirm what the caller does when storeElement returns false. Tests should cover a data type declared after the operation that uses it, kind given before type, the Parameter.type idref form, and a parameter with no kind, which should not be added.